Cancelling an edit on this entity does not fully restore its status. If the entity had a particular status bit set before BeginEdit (the one EditStatusMask clears, value 8), CancelEdit leaves it cleared. The entity then reports a different state than it had before the edit. A cancel should put Status back exactly as it was at BeginEdit. Whether the change event fires should still ignore that bit, so cancelling an edit that changed nothing stays silent.

Right now BeginEdit saves `this.Status & EditStatusMask` into statusOnBeginEdit. EditStatusMask is 247, so it clears the bit worth 8. CancelEdit first works out raiseChanged by comparing the masked current Status with that saved value. It then restores the fields and assigns `this.Status = this.statusOnBeginEdit` directly. Because the saved value was masked, the bit worth 8 is always lost on cancel, even when it was set before the edit began. The mask was meant only to keep that bit from counting as a change made by the edit. Applying it when saving mixes two separate jobs: deciding whether to raise the event, and restoring the status.

I'll separate the two. BeginEdit will save the raw Status. The raiseChanged comparison will mask both sides, `(this.Status & EditStatusMask) != (this.statusOnBeginEdit & EditStatusMask)`, so the event behaves as it does today. The restore then brings back every bit. Another option is to keep a second field for the unmasked value, but that adds state for no gain. Masking at the comparison is enough. The doc comment on EditStatusMask and the comments in BeginEdit and CancelEdit need to say the mask now applies only to the comparison.

Edge cases for tests. An entity with bit 8 set that is begun and then cancelled with no edits should end with bit 8 still set and raise no event. An edit that only toggles bit 8 should still count as no change when cancelled. An edit that changes another status bit should raise the event and restore the original status, including bit 8.